Some of this class's helpers carry casts that do nothing, because C# already performs those conversions on its own. This affects the byte-size formatter, the character loops that compare against 127, and the capitalisation check that looks for separators and "{". The noise makes the code harder to read and review and invites compiler or analyser warnings. The explicit conversions should go wherever they are redundant. The behaviour must stay exactly the same: the same size strings with "G3" formatting and the same KB/MB/GB units, the same handling of characters above 127, and the same capitalisation decisions.

The size formatter casts `Bytes` to float before dividing by 1024F, 1048576F or 1073741824F. Because the divisor is already a float literal, an integral `Bytes` is promoted to float anyway, so the explicit cast adds nothing. `Bytes` is probably an integer or long and not a decimal, since decimal / float would not compile without the cast; I should confirm its declared type. The three character loops assign `(ushort)sourceChar` to `sourceValue`. `char` converts implicitly to `ushort` and to any wider integral type, so the cast is redundant as long as `sourceValue` is declared as one of those. That declaration needs a quick check.

In the capitalisation block, `IndexOfAny(separators, (int)(i - 1), (int)1)` and the matching `openBracer` call wrap an int expression and an int literal in `(int)`. `i` is compared with `newText.Length` and used with `Substring`, so it is almost certainly an int, and `i - 1` and `i - 2` are already int. I will drop these casts and keep the `i > 0` and `i > 1` guards and the `== (i - 1)` and `== (i - 2)` comparisons unchanged, so the start index can never go negative.

I am not touching `char.Parse(newText.Substring(i,1))` or any other logic, because that would go beyond removing redundant casts. Nothing else should need to change. Tests should pin the current output:
- size strings just under and over each threshold;
- characters above 127 being handled in each of the three loops;
- a letter at index 0, a letter right after a separator, and a letter two positions after "{" all being capitalised, while other letters are not.